The body-modification commands no longer match the command framework's current vocabulary. The framework now has one consistent set of names for how a command reacts to document selection changes, for the next-selection-state field that completion queries fill in, and for the path-builder event context. This command, and its sibling commands, still use the older, mixed names (kForceSelectionToBeEmpty, NONE, CMD_SELECTION_LINE and so on). Update them so the plugins build against the framework again and the behaviour stays as it is now.

This command sets CommandSelectionChangeMode to SelectionChangeAllowMode.kForceSelectionToBeEmpty in its constructor. Its completion handler walks the first edge, the second edge and then the face, writing the next state into queryArgs.mNextSelStateToActivate, or null once all three are filled. The path-builder handler switches on pathBuilderCmdStateEventArgs.mCmdEventContext. The framework's members now have new names, so I have to follow them: mNextSelectionState, mContextArg, and mode values that state the policy directly (ChangeNotAllowed, ChangeAllowedNormally, ChangeAllowedByPreviewRollback).

The mapping I choose matters. Sibling commands give a guide: NONE becomes ChangeNotAllowed, RequireExplicitCommit becomes ChangeAllowedByPreviewRollback, and CMD_SELECTION_LINE becomes ChangeAllowedNormally. This command's comment says it starts with an empty selection so earlier picks never fill the edge slots, and that edges come only from the command's own states. That fits ChangeNotAllowed best. Still, I need to check that ChangeNotAllowed really starts the command with an empty selection. If it does not, the comment or the behaviour is wrong, and earlier picks could fill mEdgeId1.

Nothing else in the logic changes. The edge, edge, face order and the CmdEventContext case labels stay the same. Other commands in the plugin that set mNextSelStateToActivate or use the old mode names need the same change, and a full build will catch any I miss. A test should check two things: starting the command with a selection already in place still leaves the first edge slot empty, and the next-state query still moves through edge one, edge two, face, and then null.